The column-sorting comparison in the TORRADOR device UI is full of explicit `(float)` casts on values that are already floats, such as Span, FactorDeviation and the pivot's physical properties (molar mass, densities, heating values). These casts add nothing, clutter a long switch, and hide the few places where a real conversion happens (booleans, enum values, tick deviations). We want the comparison to read cleanly, with casts left only where a conversion actually happens, and sorting behaviour exactly as it is today.

The comparer switches on a column index and loads `valX` and `valY` from the two records before comparing them. Every branch wraps its source in `(float)`, whatever the source type. Some of these casts are real conversions. The ResponseFactorFixed branch turns a bool into 1 or 0. The AnalysisMethod and RetentionTimeUpdateMethod branches go through an enum's `Value` and `(int)` first. RetentionTicksDeviation is cast too, probably because it is an integer tick count. The rest cast item Span, item FactorDeviation and the ten `iPivot` properties from MolarMass through NetHeating. As far as I can tell these are already `float`, so there the cast is noise.

The cost is only readability. When every line carries the same cast, the reader can't tell which columns hold a different type and need care. Removing the cast where the source is already `float` leaves the casts that remain meaning something: if there is a cast, a conversion happens there. I'm limiting this to cases 7, 10 and 12 through 21. I'm leaving the bool, enum and RetentionTicksDeviation branches alone, because dropping those casts would either fail to compile or hide a conversion that matters.

On correctness: if a property is `float`, the assignment is unchanged, so NaN, infinities and ordering all behave as before. If one of these properties turns out to be an integer type, the implicit widening to `float` gives the same value as the explicit cast, so behaviour still doesn't change. If any of them is `double`, the build will fail, because C# has no implicit narrowing from `double` to `float`. That is the check I'm relying on. If it fails, the cast goes back for that property and stays as a real conversion. I won't add a `Convert` call or a helper, since that would bring back the clutter this change is meant to remove. The declarations of Span, FactorDeviation and the pivot properties still need a look to confirm their types.

The existing comment on cases 12 to 21 says those cases read `iPivot` and that only the version 6 branch of `_update` assigns it. This change doesn't touch that. Whatever happens when `iPivot` is unset happens the same way before and after, and it deserves its own separate look rather than being folded into a cast cleanup. No other file needs to change, because only local expressions inside the comparer are edited.

For tests, the useful check is that sort order is the same for every affected column index. Build two records whose Span, FactorDeviation and each pivot property differ, including equal values and negative values. Assert that the comparer returns the same sign as before for columns 7, 10 and 12 to 21. A quick check that columns 6, 8, 9 and 11 still sort by their converted values confirms the untouched branches are untouched. Beyond that, a clean build with no new warnings is the main sign that the types matched.